Cloning a FAMH resource does not give an independent copy. Changing the clone's header also changes the original, and edits to the clone's entry list notify the original resource instead of the clone. A clone should be editable without affecting the resource it came from.

Right now `Clone` assigns `m_famhHeader` straight across, so the original and the copy hold the same header object. Any field change on one shows up on the other. The entry collection is cloned, but its `CountChanged` and `ItemChanged` events probably still carry the original's `entries_CountChanged` and `entries_ItemChanged` handlers, since a memberwise-style clone copies delegate fields. So changes to the copy's list would be reported to the original, and the copy would never hear about its own changes. That still needs a check in the collection's `Clone`.

For the header, I serialise it with its own `Save` into a `MemoryStream`, rewind, and `Load` it into a fresh `FAMHHeader`. This reuses code the type already has and keeps the fix in this one file, instead of adding a clone method to the header. It relies on `Load` reading back exactly what `Save` writes, which should hold if those two methods mirror each other. For the events, I unsubscribe the original's handlers from the copy's collection and subscribe the copy's. Removing a handler that was never attached does nothing, so this is fine even if the collection's `Clone` turns out not to copy subscriptions.

A test should change a header field on the clone and confirm the original is unchanged. It should also add or change an entry in the clone and confirm that only the clone's change handling runs.